GetHashCode implementations across the Ebx types repeat the raw FNV offset basis and prime. Some write the basis as 2166136261 cast to int, others as -2128831035, so the code is hard to read and check. Use one shared definition everywhere, with no hash value changing.

In this file, GetHashCode seeds an int with (int)2166136261. It then folds in ComponentType, ChildPath and FieldHash in that order, each round as (hash * 16777619) ^ member hash, inside unchecked so the multiplication wraps. Other types use the same scheme, sometimes as one long expression, sometimes with -2128831035 as the seed. That is the same 32-bit value, but you cannot see that at a glance. I want every site to refer to one named offset basis and one named prime. I do not want to pull the folding into a helper, because the member order and the expression shapes differ from type to type, and I want them to stay exactly as they are.

This only works if the shared constants are ints equal to the old literals, and I still need to check that. The unchecked contexts stay, so overflow still wraps. A test should pin GetHashCode for a fixed instance to the value the literal-based code produced. It should also confirm that -2128831035 sites and (int)2166136261 sites still agree.